The frontend `Client` class that talks to the master servers is hard to read. The static list of masters already tried has a misspelled name. Locals in the master-list and server-list code have cryptic names such as `ML`, `fs`, `str` and `strg`. The request and status codes of the wire protocol appear as bare numbers, so you cannot tell which action is being requested or what `6` means in a response. I want this code to read clearly and to state protocol values by meaning. The behaviour must stay exactly as it is, including what goes over the wire.

The class keeps a static list, `masterChoosen`, of master addresses it has already handed out. It is created lazily in both places that pick a master. In the path that reads a file, a master is picked at random and recorded. In the retry path, the code loops over random indices until it finds one not yet in the list, or until it has tried as many times as there are entries. If a fresh one turns up, it is recorded and returned. The name is misspelled and says little, so I'll call it `chosenMasters`. The lazy null checks and the pick logic stay as they are; this is a rename only.

The two network methods are the worse part to read. Each opens a `TcpClient`, wraps the stream in a writer called `fs` and writes a JSON line with a bare action number: 2 for the master list and 3 for the game server list. It then reads the whole reply through a reader called `str` into a string called `strg`. The reply counts as usable only if it is non-empty and does not contain `Status":6`. Anyone reading this has to know the protocol by heart. I'll rename these to `writer`, `reader` and `response`. The `ML` local in the method that saves the list to `masters.renx` becomes `masters`.

For the magic numbers, I'll use the named values in the `Master` project, `Master.ACTION` and `Master.STATUS`, cast to int and concatenated into the same strings. I could add local constants in `Client` instead, but that would copy the protocol into a second place that could drift from the server's own definition. I still need to check that `GET_MASTERSERVER_LIST`, `GET_GAMESERVER_LIST` and `ERROR` are really 2, 3 and 6 there. If any of them differ, this stops being a refactor and the frontend would send the wrong request. Concatenating an int cast gives the plain decimal digits, so the bytes sent stay the same. I'll also keep the stray space after the closing brace in the game server request, because this change shouldn't touch the payload.

The retry loop and the `masters.renx` writer can be left alone apart from names. The edge cases there are when the list has not been created yet, when every master has already been tried, and when the fetch returns null and nothing is written. Their handling is unchanged and no conditions move. The error check is still a substring match on the raw response. I'll keep that form rather than parse the JSON, since parsing is a separate change.

The part that needs care beyond this file is reflection. A test resets the static list by name with `Ui.SetStatic(typeof(Client), "masterChoosen", null)`. After the rename, the compiler won't catch that string. The test would fail at runtime, or would fail to reset state and leave the next test order-dependent. That call has to switch to `"chosenMasters"`. I'll also search the solution for any other string reference to the old field name.

To confirm it, the existing test that loads a refusing master and a working one from `masters.renx`, clears the chosen list and opens the main form should still pass. That shows the field is found under its new name and that failover to an untried master still works. A useful extra check would record the raw request line a fake master receives and assert it is identical for both actions. That pins down that the named constants produce the same payload as before.